In ATNetwork, Registration and Authentication each copy IsRegistered or IsAuthenticated into a local boolean that is then used only once, in the next line. This adds noise to the network setup flow. The methods should read more directly, with behaviour left the same.

Right now, Registration stores IsRegistered in a local _isRegistered, and Authentication stores IsAuthenticated in _isAuthenticated. Each local is read exactly once, in the following if statement. The body that runs after the check, key generation and encryption in one and the Authenticate call in the other, does not read the local. So each temporary only adds a name without making anything clearer. I will put the property directly in the condition. The only difference is if reading the property has side effects or could change between the copy and the check. Since the local is read straight after it is assigned, the property is still evaluated once, at the same moment, so behaviour does not change. I'm doing the same tidy-up in ATExtensions, where a string local was returned immediately.

A full-scale refactor of the registration flow isn't called for here, since the goal is purely cosmetic. No new test should be needed. Existing tests of registration and authentication should still pass, both when the user is already registered or authenticated and when they are not. The point to confirm is that the guarded branch runs only when the flag is false.